The message class FGCBHECHAABCEDG can't be built on its own. Its Descriptor getter reads a member of the reflection holder that doesn't match the name the holder now exposes. The class also has no constructors, even though Clone relies on a copy constructor. It should compile and copy correctly, the same way its sibling message classes do.

Today the static DCHCDFDGGBCACDG getter returns global::NOOCFPAKAHC.KLCHOEKCCDE.AGOIODFEJCH.HIDAMKDBFIK[47]. The sibling classes in this namespace index that same holder at 45 and 46, and they are moving to a member called MessageTypes. So I point this getter at MessageTypes[47] and keep index 47 as it is. Changing the index would hand back the wrong descriptor. Whether AGOIODFEJCH really exposes MessageTypes still needs a check on the holder's side. The holders may return null, so the descriptor could be null at runtime, and that is outside this fix.

Clone probably constructs a new instance from the current one, but the class declares no copy constructor. I add an empty public parameterless constructor plus a copy constructor that chains to this() and calls MergeFrom(other). That copies fields through the existing merge logic instead of duplicating per-field assignments. A test should confirm that Clone returns a distinct instance that compares equal to the source.